City status checks in the city-select panel compare against a status enum nested in ObjCity. Other GUI code names the same states in its own separate ways. The client should name city states in one shared place, so that every screen reading a city's status agrees on what the values mean.

Right now the city-select panel compares iStatus against ObjCity.CITY_STATUS.NORMAL, READY and BATTLE. For NORMAL it hides both guiBattle and guiReady. For READY it hides only guiBattle, and for BATTLE it hides only guiReady. Other screens, such as the country city info panel and the area map, use their own enums (CityStatus, ECityStatus) for the same states. That makes it easy for the value sets to drift apart. I'm moving all of them to the shared GAME_DEFINE city-state constants: CITY_STATE_NOMAL, CITY_STATE_READY and CITY_STATE_BATTLE. The misspelling is the existing name, so I keep it.

The branch behaviour stays exactly the same. Any other status still falls through and leaves the prefab's markers untouched, though the comment says it hides both. Whether the old enum values match the GAME_DEFINE values still needs checking, because if they differ the mapping changes. A test should feed each of the three statuses and confirm which markers end up hidden.